Calling Show on CsAdmobInst almost never puts an interstitial on screen. It checks IsLoaded right after starting the load, and the ad is never ready that early. Each call also leaves behind another ad object that is never freed. The interstitial should appear once it has loaded, and repeated calls should not pile up stale ads.

Right now Show builds a local InterstitialAd, calls LoadAd, and checks IsLoaded on the very next line. LoadAd is asynchronous, so that check nearly always fails and Show is skipped. The local also goes out of scope without Destroy being called. Polling IsLoaded later, for example from Update, would work but adds state for no gain. Subscribing to OnAdLoaded and showing the ad from the handler is simpler. I cast the sender back to InterstitialAd rather than capture the field, so a handler that fires late shows the ad it belongs to and not a newer one that replaced it. I subscribe before calling LoadAd so the load event can't be missed.

I keep the interstitial in a field and destroy the old one before making a new one. This matches the fix in CsAdmob, where a stale banner could stay on screen out of Hide's reach. The title test already checks that "ad: admob interstitial shown" is logged after a single Show. With this change that log should come from the load callback. The banner test should pin down that a second Show logs "ad: admob banner destroyed".